The pay-control form's designer code still refers to the text-type and button-icon enums as `cynevo.controls.TextType` and `cynevo.controls.IconTypeButtonFennotro`. The controls' `DataType` and `ImageTypeButtonCynevo` properties now use the `GeneralFRM.FennotroControl` versions of these enums. As a result, this form's designer code no longer matches the controls, which breaks the build and the form designer.

Please point the code, description, new, cancel, delete and OK controls at the current enum types. The form must compile, open in the designer, and keep the same text types and button icons.

The designer code for this form sets `DataType` on `txtCode` and `txtSharh` to `Text`. It also sets `ImageTypeButtonCynevo` on `btnNewCode`, `btnCancel`, `btnDelete` and `btnOk` to `New`, `Esc`, `Delete` and `OK`. Every one of these values is fully qualified through `cynevo.controls`. The designer writes full names like this, and the file relies on them resolving exactly as written. It does not depend on any using directive at the top.

The controls now expect `GeneralFRM.FennotroControl.TextType` and `GeneralFRM.FennotroControl.IconTypeButtonFennotro`, which is probably where these enums are now declared. The old qualified names therefore either fail to resolve or name a type that does not match the property. Either way the file will not compile. The Visual Studio designer will also refuse to load the form. The same pattern appears in the other designer files under `GeneralFRM.FennotroControl`, such as the AdvanceTextEditor form. This is a sweep across forms, not a one-off fix.

One option is to add a using directive and drop the qualifier. Another is to keep matching enums in `cynevo.controls` so the old text still compiles. I don't want either.
- **Using directive:** the designer regenerates `InitializeComponent` with fully qualified names the next time the form is saved, so the short form would not last.
- **Duplicate enums:** a second enum with the same members is a different type. Assigning it to the property would not convert implicitly, so it would only move the error elsewhere.

Writing the new fully qualified names is exactly what the designer would produce itself. It leaves nothing for the next regeneration to undo.

The member names must stay identical so behaviour does not change. That means `Text` for both text boxes, and `New`, `Esc`, `Delete` and `OK` for the four buttons. I still need to check that each of these members exists on the new enums with the same meaning, since a renamed member would quietly change what a control does.

Nothing else in the file needs to change. The `Image` assignments from `resources.GetObject`, the anchors, `CheckRoleClick`, `DialogResult`, `HistoryType` and the key-handling flags are left as they are. The `CL.General.HistoyType` reference also stays; its odd spelling is the existing type name and is not part of this fix. The form's `.resx` file should not need editing because only enum references move. Beyond this file, I need to search the project for every remaining `cynevo.controls.TextType` and `cynevo.controls.IconTypeButtonFennotro` reference, in both designer and hand-written code. Some files still import `cynevo.controls` for other types, so that namespace cannot simply be removed.

For verification, the main check is that the project builds with no unresolved or mismatched enum references. The form should then open in the designer and show the same property values in the property grid. Saving it from the designer should reproduce the new qualified names rather than reverting them. At runtime, the code and description boxes should still accept ordinary text. The four buttons should still show the new, escape, delete and OK icons, and Cancel should still close with `DialogResult.Cancel`.